The config code carries small redundancies that make it harder to read. ServiceConfig converts values with no-op null fallbacks and repeated string conversions, and its sibling config classes have similar clutter, including a misspelled "unsafed" field. Tidy this up without changing behaviour.

In ServiceConfig, the setter stores value?.ToString() ?? null. The ?? null does nothing, because a null-conditional result that is null stays null. In Save, the default arm of the switch calls configEntry.Value?.ToString() ?? null. Value is probably already a string, since the setter only assigns strings to it, so returning configEntry.Value directly gives the same result. The FalseLiteral and TrueLiteral arms, which map to "0" and "1", stay as they are. The ChangedSinceLastLoad handling also stays as it is.

Alongside this, in JsonFileConfig I am renaming the protected field unsafedChanges to unsavedChanges. Since the field is protected, I need to check any subclasses that refer to it. I also drop a redundant System.IO qualifier there, and in ConfigFileHelper I inline a temporary variable. Behaviour should not change anywhere. A test that sets null, true, false and ordinary values and then checks what Save writes would confirm that.